The cache lookup in Get shares _cacheList, a static dictionary, across all callers with no synchronization. When two threads hit the same uncached key at the same time, both can try to insert it, and Add throws. Concurrent callers should always receive one cached BaseInstanceCache per key without errors.

Right now Get returns a fresh BaseInstanceCache when caching is off. Otherwise it builds a key with GetCacheKey, calls TryGetValue on _cacheList, and on a miss constructs a new entry and calls Add. The check and the insert are separate steps. Two threads can both miss on the same key, and the second Add then throws on a duplicate key. Dictionary is also not built for a writer running alongside readers, so even lookups can go wrong while another thread is adding. The other copy of this cache has the same shape, and its comment already admits the race.

I'll wrap the whole lookup-or-create in a lock on _cacheList in both places, and update that comment to say lookups and additions happen under the lock. Locking the dictionary itself is enough, because it is the shared state being protected. A concurrent dictionary is another option. Its GetOrAdd can still run the factory twice, though, so an extra BaseInstanceCache could be built and then discarded. The lock guarantees one instance per key, and construction runs while the lock is held. Any other code that touches _cacheList probably needs the same lock, and I should check for that.

The no-cache path stays outside the lock. A test should start many threads calling Get with the same key and assert that nothing throws and every caller gets the same reference.